Packaging deposit sync builds duplicate-matching keys inconsistently for walk-in ("comptant") customers. When the resolved customer is the cash client, its key comes from its phone-based customer key instead of a plain name. Cash-client deposits should get a stable, name-based key so duplicates are recognised.

Today the customer part of the packaging deposit key depends only on whether ResolveCustomerByNameAndPhone finds a customer. Any match, including the generic cash client, goes through BuildCustomerSyncKey with Nom and Telephone. Only a failed lookup falls back to the payload's CustomerName, or "comptant", trimmed and lowercased. So one cash sale can produce a different custKey depending on whether the cash client record exists locally or what phone it has. That probably breaks the duplicate matching that BuildPackagingDepositKey feeds.

I'll use BuildCustomerSyncKey only for real customers, meaning those where IsClientComptant is false. Everything else gets a lowercased name: the resolved record's Nom first, then the payload name, then "Client comptant". This also changes the last-resort default from "comptant" to "Client comptant". Keys already stored with the old default probably need a look. A test should check that a resolved cash client and an unresolved name produce the same expected key, and that regular customers still go through BuildCustomerSyncKey.